For box types that show both width and height fields, the alignment options stay wherever an earlier layout left them. They can overlap the stacked width and height controls or sit far from them. The alignment panel should appear directly below the height box, like in the other layout branches.

In this branch the layout code stacks cardboardBoxWidthLabel, the width box, the height label and cardboardBoxHeightTextBox flush, starting from a point at p3.Y. The existing comment admits that alignmentPanel is never repositioned here. Its location is therefore stale, left over from whichever branch ran last. Switching between box types can make it collide with the height box or drift away. The fix is to place the panel after the height box is positioned. I take the height box's location and size and set the panel's Y to its bottom plus dy. For X I use s5q4.Width + p5q4.X + dx, so the horizontal offset follows that earlier control. Their meaning isn't clear from the names, so I should check what s5q4 and p5q4 hold.

When isleft is true, leftAlignmentRadioButton also goes back to default_alignment_location, so the radio button is reset inside the moved panel. I reuse the local x for the new Y, since the same variable is already used for coordinates in this block. The comment needs updating to say the panel now goes below the height box. A test should switch from a no-parameter type to this one and confirm the panel's top equals the height box bottom plus dy. With isleft set, it should also confirm the radio button's location.